Several local variables in the hunting scene have misleading names. The bag panel's "Window" transform is held in a variable named as if it were ports. The reticle distance reading is called a clip position even though it is a distance in metres. Rename these locals to say what they hold, so the UI setup and aim display are easier to read and maintain. Behaviour must not change.

In HuntingScene's UI initialisation, the transform found under UI_BagPanel as "Window" is stored in tBagports. That variable is then used to look up BagBackground, CloseBagButton, UseItemButton and BagItemInfo. Nothing about it relates to ports, so I want to call it tBagWindow. In the aim update, the value from m_Player.MyCamera.CurrentDistance() is stored in tClipPos. The comment there already says a negative value means nothing is under the reticle. The value is formatted with "0.0" and " m" for the UI_AimDis label, so it is plainly a distance, and tDistance fits better. Other scripts are getting the same kind of naming cleanup: the bullet damage multiplier, the lower ad height in the map shop, the tutorial head sprite, and the cover help flag. I am keeping this file to the two locals.

Both are method-local, so the rename only has to reach their uses within each method. Nothing else references them. I need to rename every use consistently, including the negative-distance branch and the label text. I will leave the FindChild strings, the formatting and the comparison against 0f exactly as they are. No new tests are needed beyond confirming the project still compiles. A quick in-game check should show the bag window laid out as before and the aim label still reading "x.x m" or the fallback for negative distances.